Several comments in the trade box label formatting use old or informal names that do not exist in the code: "TimeSpan" boxes, "Nhl", and "Multiplier mode". Readers have to guess which enum values are meant. The comments should use the real names, EDurationType.FixedDuration, NewHighLow and EPayoutDisplayMode.FixedPoint, so they match the branches they describe and stay searchable.

The label code branches on tradeBox.DurationType == EDurationType.FixedDuration. It builds the text with GetTimeSpanText(tradeBox.FixedDuration.Value) and then adds or replaces status text based on OptionStatus. The comment above that branch calls these "TimeSpan boxes". The payout comment contrasts HighLow with "Nhl". The payout branch checks EPayoutDisplayMode.FixedPoint, yet its comment says "Multiplier mode". None of those three terms appear as identifiers, so someone searching for FixedDuration or FixedPoint finds comments that don't match. I'm fixing only the wording: FixedDuration, NewHighLow and FixedPoint. The arithmetic example, 85 giving 1.85, stays because it matches 1 + PercentagePayout / 100.0.

Behaviour does not change, so no test is needed beyond building. The same stale vocabulary shows up in neighbouring files: "Date and TimeSpan boxes", "Issued" offers, "Double one-touch" and "Precise" option types, and "successful" trades. Each of those needs the same renaming to the real enum values, such as FixedExpiration, Opened and OnDemand, so the terms stay consistent across the project.